The alliance event handler sorts the own alliance's child map objects into relics, alliance stations and members by comparing each object's type with a set of GalaxyObjectType names that do not match the type codes the map data carries. The type enum has been consolidated in the shared TypeEnums, and the filters need to follow it so relic, station and member lists are built correctly.

Right now the handler takes the children of the own alliance object from ObjectRepositoryExtensionOwn and builds three TargetId arrays by filtering on Data.Type against GalaxyObjectType.RelicCommon, AllianceStationCommon and AllianceMemberCommon. Those names come from whatever GalaxyObjectType the usings resolve to, and they don't line up with the consolidated type enum that other map handlers now use; the area-type handler, for instance, is moving to GalaxyObjectType.Relic and GalaxyObjectType.AllianceStation. I'll bring this file in line with that by pointing GalaxyObjectType at CommonData.TypeEnums through an alias. A plain using could clash with another GalaxyObjectType reachable through the other imports, so the alias keeps the name unambiguous.

Data.Type is compared here through a byte cast, the same way IsUnfinishedStation does it, so each enum member gets cast explicitly. Relics map to Relic and stations to AllianceStation. For members there's no alliance-specific member type, so I'll use Player. The set is already limited to children of the own alliance, so Player there probably means an alliance member, but I'll check that no other player-typed children can show up. A test should feed one child of each type plus an unrelated type and check that each TargetId lands in exactly one of the three arrays.